The main screen's "new equipment" badge for mercenaries is unreliable. If one mercenary can use newly dropped equipment but a mercenary listed after it has nothing new, the badge disappears. It should stay lit whenever any mercenary has new equipment, and it should not fail when there is no main role.

The check on the main screen walks `role.RoleInfos`, skips the main role, and for each mercenary looks up its new-equipment info across `MercenaryContent.EquipIDs`. Inside that loop it switches `mercenaryNewMC` on or off. Because every mercenary gets to write the badge state, the last one decides it. A later mercenary with no new gear therefore calls `SetActive(false)` and hides a badge that an earlier mercenary rightly turned on. The skip test also dereferences `role.mainRole.roleId`, which probably throws when no main role is set yet.

Rather than rework the inner per-slot logic, I'll stop the outer loop as soon as the badge is active after a mercenary has been processed. One mercenary with new equipment is enough, and nothing later can clear it. I'll also treat a null `mainRole` as "every role is a mercenary." A test should pin down the failing order: show the badge for the first mercenary, then add a second mercenary with equipment, call `CheckNewEquip` again, and assert that `Button6/new_mc` is still present.